The category list page's code-behind is hard to read. Loop and swap variables have vague names (`temp`, `tableInfo`, `p`, `j`). Controls are cast to types they already have before `Visible` or `Value` is set. Two paging comments describe the wrong conditions: they talk about "nineteen" pages, which matches nothing in the code. Please tidy this up so the next person can follow the paging, checkbox collection, visibility and sort-order swap logic without misreading it. The page must behave exactly as it does now: the same HTML output, the same ids collected for delete, and the same reordering.

This is a readability pass with no change in behaviour. The first problem is naming. In the postback loop, each `RepeaterItem` is called `temp`. In `Move`, the category being moved is also called `temp` and the one it swaps with is `tableInfo`. Neither name says what the object is. In the paging builder, the previous-page and next-page numbers are held in `p` and `j`. I will rename them to `item`, `current`, `neighbour`, `previousPage` and `nextPage`. Each of these is a local variable, so the renames are confined to their methods.

The second problem is redundant casts. `chkid`, `btn_addnew`, `btn_move`, `btn_moveUp`, `btn_moveDown` and `lb_space` come from `FindControl(...) as CheckBox`, `LinkButton` or `Label`. `Visible` lives on the base `Control`, so wrapping them in `(WebControl)` adds nothing. Dropping the cast changes nothing when `FindControl` returns null: either way, setting `Visible` throws. The `hindex` casts to `HtmlInputControl` are different. Removing them only compiles if the field's declared type already exposes `Value`, probably `HtmlInputHidden`. I need to check that declaration before I drop the casts. If the field turns out to be typed more loosely, the cast stays.

The third problem is the comments, which are simply wrong. The first paging branch runs when `total > 1 && page > 4 && page <= (total-6)`. Its loop adds a "次へ" link and breaks when `i == page + 6`, and the comment inside says the window starts four pages before the current page. That is a window of ten page numbers around the current page, not nineteen. The later branch, `total > 1 && total < 11 && page > 4 && page < 11`, loops `i` from 1 to `total`, so it lists every page when there are fewer than eleven pages. I will rewrite both comments to state these conditions. I will not touch the conditions themselves, even though the page ranges near the boundaries look odd. Changing any visible paging behaviour is out of scope here.

I am deliberately keeping this to renames, cast removal and comment fixes. There is a lot of duplication that invites a bigger restructure: the up and down branches of `Move` share an identical swap and `DoUpdate` call, and the visibility code repeats `FindControl` for each control. Folding those together would be tidier, but it mixes refactoring with a cleanup that should be trivially reviewable. Every line should be checkable as meaning the same thing as before.

A few edge cases must be preserved exactly. In `Move`, moving "up" from index 0 swaps with the last item, and moving "down" from the last index swaps with index 0. The renamed `current` and `neighbour` must keep that wrap-around and still be passed to `DoUpdate` in the same order. The checkbox loop must still build the quoted comma list, for example "'4','7'", and an empty string when nothing is ticked, because `btnDelete_Click` depends on that. The `hindex` comparison must still rebind only when the requested index differs from the stored one.

Tests should pin down behaviour that stays the same. They should cover the generated `lblPage` HTML for a page in the middle window and for a short list of fewer than eleven pages, including the "前へ" and "次へ" links and their page numbers. They should cover the id string built from ticked rows, the controls hidden for parent id "0", "1" and other values, and the sort numbers after moving the first item up and the last item down.